Cancelling a running print or preview through the print worker client does not work under Mono. The cancel request is never answered, so the caller hangs and the job keeps running. Cancel should reach the worker and return while the print or preview is still in progress.

Today `PrintWorkerContractClient.Cancel` sends its request over `base.Channel`, the same duplex session that is carrying the long-running `Print` or `Preview` call. The worker's service handles a session's requests one at a time, so a cancel on that session waits behind the print anyway. Under Mono it is worse. While the print runs, the service makes callbacks on that session, and each callback takes the next message on the session as its reply. The cancel message gets swallowed as a callback reply and is never answered.

The fix I'm making is to send the cancel over a fresh session. I build a second `PrintWorkerContractClient` from the same callback instance (`InnerDuplexChannel.CallbackInstance`), `Endpoint.Binding` and `Endpoint.Address`, call `Cancel` on its channel, and `Abort` it in a finally block. I use Abort rather than Close because this is a one-shot client and I don't want teardown to block or throw.

Changing concurrency settings on the service side would touch every operation, and it would not fix how Mono matches callback replies.

Edge cases:
- Cancel when nothing is running should still just return.
- If the call throws, the finally still aborts the client.
- Whether the worker's cancel handling works across sessions, rather than per session, still needs a check on the service side.

A test should start a preview that is blocked in a callback, call Cancel, and assert that it returns and the preview stops.